In the enemy movement and action controllers, several local variables have cryptic or misleading names, such as `collidlc`, `tryTangent`, `t2` and `go`. They make the aggro and steering logic hard to read. They should get clear, consistent names, and behaviour should stay exactly as it is.

In `AngeleyeMoveCtrl`, the collider's `ColliderLayerComp` sits in a local called `collidlc`. That name is unclear, and it sits right next to the well-named `aggroBoxColLayerComp`. I'm renaming it to `colliderLayerComp`. The null check and the `collisionLayers.Contains("player")` test stay exactly as they are, so the target assignment and `EnableCollisionForLayer("player")` keep their current behaviour.

The same cleanup runs across the sibling controllers so the names match. `hitColCom` becomes `aggroColCom`, which says what it holds. `tryTangent` becomes `moved`, because it also holds the result of the straight move, not only the tangent attempts. `go`, `c2` and `t2` become `hitBox`, `otherComp` and `easedT`. In Jose, `lookCastCComp` and `aggroBoxCompnt` become `lookColCom` and `aggroColCom`. A plain rename is the right tool here, since these are locals with no callers elsewhere. Tests don't need to change. Existing aggro and steering behaviour should still pass, and a compile proves every reference was updated.